The monster group generator works, but parts of it are hard to read and a little misleading. The difficulty probability array is filled by bare slot numbers, even though its comment says the slots must line up with the pattern-group index constants. A variable called currentTurn actually holds a turn bucket, not a turn. The legendary-sword check keeps its answer in a flag named isLight. I want this code to say what it means, so that later tuning of spawn periods or sword lists is less error-prone. Game behaviour must stay exactly the same.

Today the constructor-style setup fills genKindProb with literal indices 0, 1 and 2 for easyProb, normalProb and hardProb. The comment above it already warns that slot order must match the INDEX_*_PATTERN_GROUP constants, because indexOfGacha returns a slot index. Writing the literals keeps that match implicit. I will index with INDEX_EASY_PATTERN_GROUP, INDEX_NORMAL_PATTERN_GROUP and INDEX_HARD_PATTERN_GROUP instead, so the pairing is stated in the code and not only in the comment. The array is still allocated with size 3, so I should check that these constants are 0, 1 and 2. If one of them is ever 3 or more, the assignment would go out of range, which the literal version never did.

In genMonster the local currentTurn holds getTurn() divided by 200 for legendary swords and by 100 for the others. It is a step count, not a turn, and the name invites someone to compare it against turn numbers. I will rename it turnStep. Both switches currently cast it to int first. A C# switch accepts a long, and the int case labels convert, so I can switch on turnStep and turnStep - 1 directly. The range guards of 0 to 3 and 1 to 4 stay as they are, so every case value and every genPerTurn assignment is reached exactly as before. The divisions also stay the same, with the redundant parentheses dropped.

isCurrentSwordLegendary reads "currentSword" from PrefManager and returns true for indices 18 through 25. Its local flag is named isLight, which does not match the method name and could make a reader think it tests some "light" sword property. Renaming it isLegendary fixes that. I am leaving the case list itself alone. Collapsing it would be tidier, but it is a separate change and would widen what has to be checked.

Nothing outside this method set should need edits, since only private locals change and the constants are already referenced. A test should pin down behaviour. For a legendary and a non-legendary sword index, sample turns such as 0, 99, 100, 399, 400, 500 and 800, and assert that genPerTurn comes out the same as before. It should also assert that each probability lands in the slot named by its constant.